On the local terminal, a User-level login can still run one command while the reference point is undefined, even though every other command is locked for that level. Users should not be able to run any terminal command in that state.

The availability theory in LocalTerminal.Tests encodes, for each machine file and access level, whether each command is enabled as a string of T/F flags, plus the expected reason text. For machine.xml at AccessLevels.User with the reference point undefined, the current expectation is "FFFFFFFFFFFTF": every command is disabled except the twelfth. That lone T is the problem. A plain user gets one action that the other rows suggest is only meant for higher levels. The Service row for the same file still has it enabled, which fits the intended separation.

The fix belongs in the production code that decides command availability. That command's enable check probably tests the machine state and forgets the access level, or checks the level too loosely. I need to find that check and require a sufficient access level there, not special-case User. That keeps Service and Admin unchanged, and the Service and Admin rows should stay exactly as they are. The User row's expectation becomes all F, "FFFFFFFFFFFFF", with the same reference-point message. The two-arms and no-arm rows should still pass untouched.